In a whole-word search, a line whose entire content is the search term is not reported. For example, a line holding just "foo" is skipped when searching for "foo", though "a foo b" is found. A line that is exactly the word should count as a match.

In the `whole_word` branch, a line is reported only if it starts with the term plus a space, ends with a space plus the term, or contains the term with a space on each side. A line that equals the term exactly meets none of these, because there is no space on either side. So a single-word line is dropped, even though it is the plainest whole-word match there is.

I'll add an exact-equality test on `line` alongside the existing three conditions. I'll keep the rule that only plain spaces count as boundaries, so "foo," or a tab before it still won't match, and I'll update the comment to say so. I won't switch to a regex word-boundary check, because that would change what counts as a boundary. A test should pin down that a line of just "foo" matches, that "a foo b" still matches, and that "foo," and a tab-prefixed "foo" still don't.